The example library adapter cannot be installed with installutil today, so anyone trying the sample has to register it by hand. It should be installable with installutil and removable again with installutil /u, the same way a real adapter would be deployed.

Right now the file defines LibraryAdapter, which builds a catalog with one author and one book and exposes it via AddRootInstance("catalog", ...). Nothing in the assembly carries RunInstaller(true), so installutil finds no installer class and has nothing to run. The Sage.Integration.Adapter namespace probably offers an AdapterInstaller base class that takes the adapter type and handles registration and unregistration. I'd rather inherit from it than write a custom Installer that overrides Install/Uninstall, because that would duplicate whatever the framework already does for registering an adapter.

The plan is a small public class marked [RunInstaller(true)] that passes typeof(LibraryAdapter) to the base constructor. It needs a using for Sage.Integration.Adapter, and System.ComponentModel is already imported for the attribute. The project probably needs a reference to System.Configuration.Install, which I still need to check. A test should confirm the assembly exposes exactly one RunInstaller type and that it is bound to LibraryAdapter.